A client can send a ClientProps message that leaves out the client version or the player id entirely. Today such a message is not handled cleanly. When these strings are absent, the unpacked props should carry empty strings instead of nulls. That way the server refuses the client with a proper disconnect reason and does not fail while handling it. The session must stay healthy afterwards, so that a later, well-formed client can still connect and the world server keeps running. Tests should cover both missing fields.

The generated UnPackTo for ClientProps copies each string accessor straight into the object. Those are PlayerSessionId, PlayerId, CharacterId, ClientVersion, CharacterDisplayName and PlayerDisplayName. A FlatBuffers string field that was never written reads back as null, so any of them can arrive as null. The byte vectors in the same method already fall back to Array.Empty<byte>() when absent, but the strings have no such fallback. Code downstream that compares the version or looks up the player id probably expects a non-null string. A missing field could therefore throw instead of leading to a refusal.

I'll make the strings match the byte vectors by coalescing each one to string.Empty inside UnPackTo. I'm doing it at the unpack point, not with null checks scattered through the handshake. That gives every consumer one guarantee, and "absent" then behaves exactly like "empty". I expect an empty version to hit the existing version check and an empty player id to fail the backend lookup. I still need to confirm that against the handshake code, because the test will assert those exact reasons.

The test helper ClientPropsBytes always calls CreateString today, so it cannot build a message that omits a string field. I'll give it a small local function that returns a default offset for a null value and otherwise creates the string. I'll use it for playerId and clientVersion, so a null argument leaves the field out of the buffer. The new test sends three clients in order. The first has no version, the second has no player id, and the third is valid and was added to the backend first. It checks that host.removed holds exactly (1, VersionMismatch) and (2, BackendFailure). It also checks that the valid client ends up Connected, that the world server state is Running, and that there is a single connected client. That proves the bad messages were refused without disturbing the session.